Two problems in the expression editing area need fixing. In the expression editor's intellisense list, pressing the next or previous-page navigation keys when the list is empty should do nothing and leave no item selected. Today it misbehaves instead. Separately, when a custom-expression file stores its stand-alone expressions one after another with no line breaks between the elements, only some of them come back on load. Every expression in the file should be loaded, in order, however the file is formatted. Both problems need regression tests.

Both problems show up in code that users reach directly: the intellisense list of ExpressionHelper, and StandAloneExpression.LoadExpressions, which reads a CustomExpression file. I still need to read the selection methods and the loader before I can state the exact cause. For the list, my guess is that SelectNextElement and SelectPreviousPageElement work out a new index from SelectedIndex and the item count without first checking for an empty list. With zero items, moving forward or back a page can land on an index that is out of range, or on 0, when it should stay at -1.

For the loader, a file written by hand or by another tool often has no whitespace between the Expression elements. The classic cause with XmlReader is reading an element's content, which already moves the reader onto the next node, and then calling Read again. That skips the next sibling, but only when no whitespace node sits in between. Pretty-printed files hide the bug, which is why line breaks matter here.

For the fix, I would rather guard the empty case in the navigation methods than leave it to every caller. In the loader I would let the content read advance the reader, and read further only when the reader is not already on an element. A workaround such as adding whitespace before parsing would hide the real fault.

The tests should pin down both behaviours.
- **Intellisense list:** build an ExpressionHelper with a Style using Control.DefaultFont, call SelectNextElement and then SelectPreviousPageElement on the empty list, and assert that ListOfExpression.SelectedIndex is still -1.
- **Loader:** load an empty solution copy through ComNodeSet.Load and wire a WritableNodeSet over a LocalWriter to an ExpressionParser. Then write a temp file with three Role ColumnExpression entries named A, B and C with no line breaks, and assert that the loaded names are exactly A, B, C in order. This catches both a dropped middle element and a dropped last one.

The test file needs the collections, IO, CommunicationData, Expression and NodeSetWriter usings.